The business logic does not build against the current SLTMain interop library. Its proximity-mode switches still refer to enum member names that the library no longer exposes, so the switches fail to compile. The code needs to build again, and the mapping from the user's SLTMain proximity mode to the SLTSearch mode passed to the search engine has to stay the same.

In two places this file switches on an SLTMain.ProximityModeEnum value and picks an SLTSearch.ProximityModeEnum. The word case chooses enPMWords. The line case, and anything unrecognised, falls to enPMDontExceed, which is also the initial value. The case labels use SLTMain names (enPMWords, enPMLines) that the referenced library apparently no longer defines. In the same library update, other files are being moved to proximityModeStandard and proximityModeSimple. So I map standard to enPMWords, and simple, together with default, to enPMDontExceed. That keeps the existing meaning, because the word-based mode was the richer one and simple matches the fallback anyway. I leave the SLTSearch side alone, since only the SLTMain names are changing.

An edge case is that the default label shares its body with the simple case. Any unexpected value still lands on enPMDontExceed, as it does today. The two switches are identical and should stay in step with each other and with the excerpt switches elsewhere. A test should check that standard gives enPMWords and simple gives enPMDontExceed in both code paths.